The main-window finder spells the null window handle as a cast of zero to IntPtr, both when resetting its result and when checking for a missing owner. This reads poorly and is inconsistent with the IntPtr.Zero already used elsewhere in the same method. Express the null handle the idiomatic way without changing behavior.

FindMainWindow resets _bestHandle with (IntPtr)0 before calling WindowEnumerator.EnumWindows, yet it passes IntPtr.Zero as the lParam in the very next call. IsMainWindow compares the result of GetWindow with GW_OWNER (4) against (IntPtr)0 and also requires IsWindowVisible to return nonzero. Both casts produce the same value as IntPtr.Zero, so nothing is broken. The code just mixes two spellings of the same null handle, and readers have to stop and confirm they mean the same thing. I'll use IntPtr.Zero in both places. That field is the standard, allocation-free way to write a null pointer, and the surrounding code already uses it.

The equality semantics of IntPtr are unaffected, the visibility check stays as it is, and the owner test still treats only unowned windows as candidates. Nothing outside these two expressions needs to change. No new test is needed for behavior. If one exists, it should still show that a process with no qualifying visible, unowned window gets IntPtr.Zero back.